When a random quest is traced from its entity detail panel, the trace log shows an entry for it, but the entry's description is blank. The player cannot tell from the log what is being traced. The entry should show the quest's rumour text, for example that treasure is hidden in the cellar of the temple on 轩辕岛.

The existing test opens a random quest's detail panel and turns on TraceToggle. It checks that quest.Tracing is true and closes the panel. It never looks at the trace log. So the bug is not covered: the UITrackingEntry made for a TrackingType.RandomQuest comes out with an empty "Desc" text. My guess is that the entry fills its description for other tracking types but has no branch, or the wrong lookup, for random quests keyed by IntID. That needs a look in the tracking entry's refresh code before I fix it there. The fix belongs there, not in a workaround in the detail panel.

For the test, I extend this same scenario rather than writing a new one. After closing the panel, I find the single UITrackingEntry in PanelTraceLog whose Type is RandomQuest and whose IntID is quest.ID. I then assert that its "Desc" TextMeshProUGUI holds exactly the quest's sentence. Using Single also catches a duplicate entry. The existing check that the engine log has no errors stays in place.